The state code that resets data systems fetches some of them with bare numbers: 16 for the task list, 17 for talk, 250 for alliance and 200 for warrior. The friends system two lines earlier already uses a named ID. The numbers are hard to read and can go wrong silently if the IDs are ever renumbered. Every data-system lookup in this reset should refer to its system by name.

The reset block calls GetDataSys four times with literal integers (16, 17, 250, 200) and casts each result to DataSysTaskList, DataSysTalk, DataSysAlliance and DataSysWarrior. Just above, the friends lookup already passes DataSysID.DS_FRIENDS. If a literal stops matching the registered system, the as-cast returns null. The following Clear, TalkInfos.Clear or CarryedHeros.Clear call then throws, far from the real mistake. I want the existing DataSysID members for these four, presumably DS_TASKLIST, DS_TALK, DS_ALLIANCE and DS_WARRIOR. I need to check that each one's value matches the literal it replaces, so behaviour stays the same. I also need to check that GetDataSys accepts the DataSysID directly, as the friends call suggests, so no int cast is needed.

I'm doing the same pass in the bundle-download state. There, GetDataSys(13) becomes DataSysID.DS_LOCAL_ACCOUNT, and the literal frame ID 150 becomes (int)GameFrameID.BundleDownloadFrame. Frame lookups still take an int, so that one needs the cast. A wrapper or a table of IDs isn't worth it, because the enums already exist. A test should reset the game state and confirm each lookup returns a non-null system of the expected type and that the collections end up empty.